Two problems in the WinForms tree control that shows checkable objects. First, clicking a checked box never clears it: the control always asks the data to check the object, even if it is already checked. So users can check items but cannot uncheck them from the tree. Second, when root or child nodes drop out of the tree because their objects leave the list, the per-node bindings behind them stay alive. They keep reacting to changes and keep the objects referenced. Clicking should toggle the check state, and removed nodes should release everything they hold.

In beforeCheck the control cancels the native check change and calls mRequestCheckObject with the node's object and a hard-coded true. mChecked then sets the box from mIsChecked. Because the request is always true, a checked item can never be unchecked. The fix is to pass the opposite of the current state, !e.Node.Checked. Since the event fires before the check changes, e.Node.Checked still holds the old value at that point, which is the right thing to negate. The doc comment has to change with it.

The second issue is lifetime. Each TreeNode carries a Node in its Tag, and that Node owns mChecked, mSubnodes, mSubnodesV and mText. The deleteItems callbacks, both for Core.Nodes at the root and for TreeNode.Nodes inside Node, only remove the TreeNode from its collection, so Node.Dispose never runs. I'll add a small recursive static helper. It walks the children first, then disposes the Node on the Tag, checking the Tag's type in case some node carries no Node. Both deleteItems lambdas will call it right after Remove. Disposing each Node also disposes its mSubnodes, and that probably doesn't walk the child TreeNodes itself, so the explicit recursion is still needed. Node.Dispose also doesn't currently dispose mText, so I'll add that with the same null check as the other members.

Disposing only what deleteItems hands over fits how the sync works. Root nodes whose objects stay in the list are kept, along with their children and expansion, so they must not be touched.

Tests should cover three things. Clicking a checked node requests false, and clicking an unchecked one requests true. Removing an object from the root list or from a subnode list disposes the Nodes for that whole subtree. After removal, changes to the removed objects' text or check state no longer update the tree.